The victory screen never shows its line. Each night after the first has a victory event meant to say "Slappy is trapped in the book... for now." for a few seconds once victory starts. Today nothing appears, and because that line never finishes, the event never completes. The text should show on screen during victory and count down like an ordinary subtitle. When its time runs out it should disappear, and the action that showed it should then count as complete so the event can carry on.

Right now VictoryText is an empty method, so a victory-text action shows nothing. Even if it called SubtitleText, the subtitle would never expire during victory. The subtitleTime countdown lives inline in the PLAY update. It subtracts GetDeltaTime, hides the subtitle at zero and marks subtitleAction complete. VictoryStateUpdate only calls activeNight.UpdateVictoryEvents, so nothing ticks subtitleTime down in VICTORY. Any action waiting on it there would stall forever.

I'll pull the countdown out into its own method and call it from both the PLAY update and VictoryStateUpdate. Then VictoryText can simply call SubtitleText(s, t, evt). One code path does the showing, hiding and completing, so I don't need a second victory-only timer. A separate timer would drift from the subtitle behaviour and need its own hide logic. VICTORY keeps the pause behaviour because the countdown still uses GetDeltaTime. A subtitle still running when PLAY ends probably keeps counting into VICTORY, which seems acceptable. VictoryText now shares the subtitle slot, so a new victory line simply replaces any subtitle still showing.

The scene setup must also mark the victory line's action as VICTORY_TEXT so it reaches VictoryText and not the normal subtitle path. How that action type maps to VictoryText still needs a look. A test should enter victory, wait for the condition that fires one second in, and check that the line appears. It should then check that the line hides after its 5 seconds and that the action is marked complete.